The power meter app can hang or misbehave when a sensor is unhealthy or the PC uses a non-English locale. If the sensor never answers "OK" to an arm-type request (for a normal arm-type change or before a firmware upgrade), the command loops forever. On machines that use a comma as the decimal separator, the scope period is read wrongly. A failed log-file open can leave logging switched on with no file. A dropped connection keeps processing stale data. Bounded retries that give up cleanly, locale-correct parsing, and consistent state after failures are wanted.

Right now, CMD_ARMTYPE and CMD_UPGRADE both call SetTriggerArmTyp and then repeat it in a while loop until the reply is exactly "OK", with no limit at all. A sensor that is wedged, or that answers with anything slightly different, keeps the command thread spinning forever. I want to cap the retries using the randCnt counter with a postfix decrement in the loop condition. I still need to confirm that randCnt is declared earlier in this method, starts at 10, and is not already used up on the same path, because the new comment promises "at most 10 more times". If the reply is still not "OK" after the loop, I break out of the case. That skips the reset/stop sequence for arm type and skips sending UPGRADE, and the last reply goes back to the caller, probably through the method's usual return of strStatus. That needs a quick check. Forcing "OK" or sending UPGRADE to a sensor that never accepted arm type 3 would hide the failure, so giving up is the better choice.

The scope reply "period,points" is parsed with plain Double.Parse, so on a comma-decimal culture "0.5" is misread or throws. The code just above already swaps "." for the current NumberDecimalSeparator, so I apply the same swap to the period. The points field stays Int32.Parse, since it is an integer.

In the data-logging path, bDataLogging is set to true before File.CreateText. If CreateText throws, or another path checks the flag first, logging is marked on while sw is not a usable writer. Moving the flag after the writer exists fixes the ordering. The existing issue of replacing sw without closing the earlier writer is a separate problem that I am not addressing here. In the read routine, the failure branch sets IsAlive = false and then falls through into zeroing and processing the shared 1024-byte buffer. Returning right away avoids acting on data that was never read.

Tests should check these cases. A mocked sensor that never says "OK" makes both commands return after a bounded number of attempts, with its last reply and without reset, stop or UPGRADE being written. One that says "OK" on a later retry still follows the normal path. Under a culture with a comma separator, "0.5,100" gives a period of 0.5 and 100 points. A failing CreateText leaves bDataLogging false. A failed read exits with IsAlive false and leaves the buffer untouched.